The method-body size calculation casts every operation to the mutable code model's Operation class before reading its opcode and operand. Bodies whose operations come from another implementation would fail that cast. The size should be computed from any operation through its own members, with the same results.

In the loop over methodBody.Operations, each op is cast to Microsoft.Cci.MutableCodeModel.Operation just to read OperationCode and Value. Both members are probably available on the element type of Operations itself, so the cast adds nothing. It also ties this helper to one concrete class: an operation of any other type would throw an invalid cast exception instead of being measured. The operand check is also wordier than it needs to be. Testing Value for null before applying "is uint[]" is redundant, because "is" already returns false for null.

I'll read OperationCode and Value straight from op and keep a single "is uint[]" test. A uint[] operand, as for a switch table, still passes its Length, and every other operand, null included, passes 0 to OperationSizeCalculator.GetOperationSize. A test should check that a switch with several targets and plain opcodes sum to the same totals as before, and that operations not built from the mutable Operation class are measured rather than rejected.